After the outdoor unit dialog closes with OK, the diagram sometimes refuses the outdoor changes. Whether it does depends on whatever pipe length was last typed into the hidden diagram editor, not on the system itself. A stale number left there can bring up the first-branch length message, or block it, after an unrelated outdoor edit, and the accepted settings such as automatic piping being switched off are then skipped. The first-branch limit should be checked against the system's real pipe lengths and its newly chosen outdoor model. Because the dialog has already applied its changes, an over-limit result should warn the user but not undo anything.

Right now, when the outdoor dialog returns OK, the canvas accepts the result only if checkSingleMaxLengthIsLessThanMaxLengthAfterFirstBranch returns true. That method reads tbEditDiagram.Text. If the text parses, it converts the value to save units with saveLength and calls getFurthestLengthAfterFirstBranch with diagramEditObject.id and that length as an override. If the text does not parse, it passes without measuring anything. The editor text and diagramEditObject are leftovers from the last pipe edit and have nothing to do with the outdoor unit. A refused length such as 95 still sitting in the hidden box can therefore fire the message and send control into the other branch, so autoPiping is never set to false. An empty or non-numeric box skips the check completely, even when the new outdoor model's limit is already exceeded.

I want the check to measure the system as it is. I'll call getFurthestLengthAfterFirstBranch with -1, 0 and false so that no pipe gets an override. The limit still comes from getOutdoorMaxFirstBranchToIDU for the current ouModel and superLinkVersion. The condition stays the same: the message appears only when the ref flag end is set and the furthest length is greater than the limit. A system with no indoor unit past a first branch leaves end false and passes. Gating the OK path on the result would be the wrong fix, because the dialog has already written its changes to the system, and a refusal at that point would only skip the follow-up work. So the OK path will always go ahead, turn off autoPiping and rebuild. The check is called only for its warning, and its return value is ignored there.

The method still returns false after it shows the message, so the summary should describe the new meaning: it measures the system's own lengths against the current model's limit. It is probably also called somewhere in the pipe-length editing path. Any such caller expected the typed length to be included, so each call site still needs a look before I drop the text parsing. The savedSystemIsThreePipeState capture and the rest of the dialog handling stay as they are.

A test should set up two units, put a stale "95" in tbEditDiagram, point diagramEditObject at an existing pipe, then open the outdoor dialog by double-click, change nudOUAddress to 5 and press OK. It should check that only one dialog caption was seen, meaning no limit message appeared, that ouAddress is 5, and that autoPiping is false.